The primitive parameter types (date, number, text, boolean, none) are referred to by different names in different parts of the code. Every place should use one name per type, so that date and number parameters keep being checked and converted the same way everywhere.

In this method, a date-typed parameter is recognised by comparing `sqlParameter.ParameterType` with `RPrimitiveTypes.DateTime`. The value is then parsed to a `DateTime`, and on failure it throws the "Не удалось привести … к типу Data" exception. A number-typed parameter is recognised through `RPrimitiveTypes.Numeric` and parsed as a decimal with the current culture. Elsewhere the same types appear as `DateTimeType`, `DecimalType`, `StringType`, `Text`, `Undefined` and `Bool`. I am settling on `Date`, `Number`, `String`, `None` and `Boolean`. This file has to follow, or its two comparisons will point at names that no longer match the rest of the project.

I could keep the old names as aliases in the enum. That would leave the ambiguity in place, and switches elsewhere would probably clash if two case labels resolved to the same value. A plain rename is clearer. Only the two branch conditions change here. The parsing, the culture handling and the error messages stay as they are, and `LONGVARCHARType` in the builder code still needs a separate look. A test should check three things: a date parameter is still converted to `DateTime`, a number parameter to decimal, and an unparsable value still raises the existing exception.